The family facade schema can map a facade id to its type, but it cannot answer the reverse question: which registered facade ids belong to families whose facade derives from a given base type. Callers that work with a whole category of facades need this lookup, and asking about an unregistered base type should give an empty result rather than an error.

ConcurrentFamilyFacadeSchema today answers "which type is this facade id" through _typeByFamilyId. For an unknown id it falls back to the IUserDefinedCustomFamilyFacade entry. Nothing in it goes from a base type to the set of facade ids, and callers that work with a group of facades by base type need that. The schema probably already builds _familyIdsByBaseType, or that map is being added alongside. I still need to check where it is filled, and whether each facade type counts as a base of itself.

I am going with a dictionary lookup and not a scan over _typeByFamilyId with IsAssignableFrom. The data schema does that kind of scan in GetDataIdsOfType, but the result here can be computed once, and a lookup keeps each call cheap. A null baseType goes through Guard. A type that is not registered gives ConstantList<FamilyFacadeId>.Empty and does not throw. ConstantList comes from Galmeria.Extensions, so that namespace needs a using. The schema interface has to declare the new method. Tests should cover three cases: a base type shared by several facades returns all of their ids, an unknown type returns an empty list, and null throws.